The main form's code-behind has misleading names that make it hard to read. In the tree-view loading code, the selected combo-box text, the parsed enum value and the generated table name are all called some form of "publicMethod", though none of them is a method. Several event handlers keep designer default or misspelled names: comboBox1_SelectedIndexChanged, toolStripMenuItemDesectAll_Click, copyAsTextToolStripMenuItem1_Click, and textBox1_TextChanged in the search dialog. I want these renamed to match what they handle, with behaviour, menu text and generated table names exactly as they are now.

The tree-view path reads the text of cbTreeViewChoice.SelectedItem into publicMethodStr. It parses that case-insensitively into an EvteToTreeView called publicMethodEnum and passes it to inst.GetTreeNodes. It then builds "evteto_treeview_" plus the enum's ToString into a string called publicMethod, which is passed to CimHelper.MakeTable as the table name. The "publicMethod" naming is probably left over from some earlier use and now misleads anyone reading the table-building code. I will call the three values treeViewChoice, treeView and tableName. Only the names change. The table name string is built the same way, so "VMs" still yields "evteto_treeview_VMs" as the comment says. The case-insensitive parse and the empty-list failure at tablevalues[0] stay as they are, because fixing those is not part of this task.

The handler names are a separate issue. comboBox1_SelectedIndexChanged is wired to cbTreeViewChoice and its body is empty, so it becomes cbTreeViewChoice_SelectedIndexChanged. toolStripMenuItemDesectAll_Click is attached to the correctly spelled toolStripMenuItemDeselectAll, so I fix the typo to match. copyAsTextToolStripMenuItem1_Click is hard to tell apart from the separate copyAsTextToolStripMenuItem. The tree context menu's item becomes copyTreeAsTextToolStripMenuItem, and its handler takes the same name. Its Name property string changes too, but its visible Text stays "Copy as Text".

Renaming a handler in the form's code only works if the designer file changes with it, because the designer attaches handlers with new EventHandler(this.name). Any name I miss there stops the build. So I update each SelectedIndexChanged and Click hookup, plus the field declaration, construction, Items.AddRange entry and designer comment for the renamed menu item. The search dialog's textBox1_TextChanged gets the same treatment: it becomes textBoxSearchText_TextChanged, with its TextChanged hookup updated. The rename is mechanical, but I should still search the project for any other references to the old names, such as resources or reflection.

There is no new behaviour to test. A successful build shows that every hookup resolves. A quick manual check should confirm that each tree-view choice still loads nodes and produces a table with the same name as before. Deselect All should still clear the class list, the tree's Copy as Text should still copy the tree, and the search dialog's Start button should still enable and disable as text is typed.